Keyboard shortcuts in the front end do not tell modified keys apart. A mapping registered for a key combined with Ctrl, Shift or Alt either never fires or fires the plain key's action, and Alt combinations are not recognised at all. Each key-plus-modifier combination should reach its own mapping for the current window, so users get the shortcuts they have configured.

When a key arrives, CallKeyMappedFunction converts the WPF event into a Forms KeyEventArgs and looks up the mapping with Convert.ToInt32(keyPressed.KeyValue). KeyValue carries only the key code, not the modifier bits, so a lookup for a modified key probably lands on the same value as the bare key, even though the code treats these as separate mappings scoped by CurrentWindowName. I switch the lookup to KeyData, which carries the key code together with the modifier flags. There is a second cause in ConvertKeyEventArgs. When Alt is held, WPF reports Key as Key.System and puts the real key in SystemKey, so the translated key is wrong before the modifiers are even applied. I take SystemKey whenever Key is Key.System.

The comment above the conversion is also wrong. The KeyData access sits inside the try block, so a null conversion fails inside the handler, where the catch probably logs it, and not outside. I still need to check that stored FormKeyMapping values use the same encoding, key code plus modifier flags. Otherwise existing mappings stop matching. A test should cover a plain key, the same key with Ctrl, and an Alt combination, checking that each resolves to its own mapping.